In TankDeath's AnimMobUp, the local names do not describe what they hold. The spawned copy is called Test, and the parent's MovingObject is called turret, even though the parent need not be a turret. Rename them so a reader can follow the spawn and cell handoff without guessing, with no change in behaviour.

AnimMobUp instantiates Inst at this object's position and rotation and casts the result to a Transform. It then looks for a MovingObject on the parent and returns early if there is none. Otherwise it takes that mover's CurrentCell and writes the cell's node x and y into deathCell on the spawned copy's TankDeath. The locals are named Test and turret. Test sounds like leftover debug code, and turret suggests only turrets get here, which the null check contradicts. I'll call them drop and mover, since those say what they are.

This is a pure rename of locals, so nothing outside the method is affected. Control flow stays the same: instantiate first, then return early when no MovingObject exists, so an orphan copy still gets spawned without a deathCell. The existing comment already documents that. Any check only needs to confirm the game still compiles and the spawned unit still gets its deathCell set.